The column-pass restart test covers only one grid, so it checks that a restart is read on the column's own axis but not that the box is then grown along that axis. A second grid should pin down that growth, so a regression in either step fails the test.

ColumnPassRestartsOnItsOwnAxis is a single Fact with one hard-coded grid. It builds boxes with ExactMarks and asserts through AssertBoxesCoverExactlyTheFilledCells that the boxes cover exactly the filled cells. That grid exercises the restart point being read on the column's axis. It probably does not catch a builder that restarts correctly but then extends the box along the wrong axis. I want a second shape, a padded seven-column grid with a ragged diagonal-ish fill, where growing the wrong way would leave cells uncovered or spill over empty ones.

Writing a separate Fact would duplicate the Build/assert body, so I am turning the test into a Theory. Each grid becomes an InlineData string with rows joined by '/', and the test splits it back into the string array. The existing grid stays as the first case, unchanged, so its coverage is kept. Each case gets a short comment saying which half of the behaviour it guards. No other code has to change.